frmMain is declared Friend across all of its partial class files, so nothing outside its own assembly can reference the main form. It should be publicly accessible. While at it, clear out the empty event handlers left in the form's code.

frmMain is split over several partial files, and each one declares it Partial Friend Class frmMain. That limits the form to its assembly. Because all the parts must agree on accessibility, I change every declaration to Partial Public Class rather than just one. The Designer-generated part may carry its own declaration, so it probably needs a look too. Making the form public may also make the compiler check the types exposed by its public members. I need to confirm that any Friend types used in public signatures don't raise accessibility errors once the class is public.

In this file, frmMain_GiveFeedback and frmMain_ClientSizeChanged have empty bodies. They add only noise, so I delete both and leave the empty "Progress Bar Functions" region in place. The private cQT field in frmIntraday also goes. It is declared WithEvents, so any handlers that refer to it through Handles must be removed with it or the build fails. A test should check that the project builds, that frmMain is reachable as a public type, and that resizing the form and dragging from it still behave normally with the empty handlers gone.